When a project is written together with its children, a failure while writing any FTL program or the project variables file goes unnoticed, because the caller gets no indication of it. A project without project variables should also write cleanly. The overall result should reflect whether every child was written.

Inside the includeChildren branch, the code awaits WriteFTLProgramAsync for each program in project.FTLPrograms and then WriteFTLFileAsync for project.FTLProjectVariables, but it drops whatever those calls return. A failed child write therefore never reaches the caller, and the method's result reflects only the project handle itself. The variables file is also passed on without a null check, and I doubt WriteFTLFileAsync copes with null, so a project with no variables probably fails or throws there.

I will collect the child results in a success flag using the non-short-circuiting &=. With && the loop would skip the remaining programs after the first failure, and I still want every program attempted so one bad program does not stop the rest. I only write the variables file when it is non-null and fold its result into the flag, then return the flag from the branch. Exceptions still go through the existing catch blocks. Tests should pin down three things: a false from one program makes the whole result false while the later programs are still written, null project variables are skipped and give true, and a failed variables write makes the result false.